In the pixel-blending routine of ElveDex.Imaging, the two-byte scratch buffer used for derived samples is reached through a pair of confusingly named locals: an IntPtr copy called ptemporaryPixels and a byte pointer called ptemporaryPixels1. The copy adds nothing, and the trailing "1" suggests a second buffer that does not exist, which makes the grey-conversion and constant-alpha paths harder to read and review. Please tidy this so the scratch cell is referred to by one clear, descriptive pointer name, with no change at all in blending behaviour or output.

The routine allocates a two-byte scratch cell with Marshal.AllocHGlobal(2) and stores it in temporaryPixels. It then copies that IntPtr into a second local, ptemporaryPixels, and inside the unsafe block converts the copy to a byte pointer named ptemporaryPixels1. That byte pointer is what the code actually uses. In the grey branch it receives the averaged RGB value, either as one byte or as a ushort written through ToBytePointer with the sample's endianness, and then it goes to TrySetChannel at offset 0. In the no-source-alpha branch it is filled with 255 in both bytes and handed to TrySetChannel for the alpha channel. The intermediate IntPtr copy has no purpose because temporaryPixels itself is never reassigned between the allocation and the pointer conversion, so I can call ToPointer on it directly.

I am renaming the byte pointer to temporaryPixelsPtr and removing the IntPtr copy. I am not renaming temporaryPixels. It is declared before this region and is probably released later with a matching FreeHGlobal, so changing it would spread the edit into cleanup code with no benefit. I also considered wrapping the cell in a stackalloc span, which would remove the unmanaged allocation entirely. That changes lifetime and cleanup semantics, though, and it falls outside a readability fix, so I am leaving the allocation as it is.

Every use of the old pointer has to move to the new name: the single-byte grey write, the ToBytePointer call, both TrySetChannel calls, and the two 255 writes. If any occurrence is missed, the build fails, so the compiler will catch omissions. I should still search the file for any other reference to ptemporaryPixels or ptemporaryPixels1 that lies outside the regions I am editing. Because the pointer targets the same memory and the writes are identical, the byte layout seen by TrySetChannel does not change, including the second byte in the 16-bit and alpha cases.

Since behaviour should be identical, the useful tests are regression checks on output. Blending an RGB source into an 8-bit grey target and into a 16-bit grey target should produce averaged values with the correct endianness. Blending a source without alpha into a target with alpha should produce a fully opaque alpha channel. If these tests already exist, they should pass unchanged, and if they do not, they are worth adding to pin down the scratch-cell paths.